The protobuf serializer write methods in this file are noisier than they need to be. Every optional scalar field (bool, int and float) is first copied into a local `val` and only then handed to `ProtoWriter.WriteBoolean`, `WriteInt32` or `WriteSingle`. The copy adds nothing. It repeats the same name in block after block and hides the pattern the eye should follow: check the Specified flag, write the header, write the value. The same cleanup is being made in the sibling serializer files. The bytes on the wire must stay exactly as they are today.

Each scalar write in this file has the same shape. It guards on the field's Specified flag, for example `disable_other_playerSpecified`, `scene_sizeSpecified` or `friendly_colorSpecified`. It reads the property into a block-scoped local called `val`. It writes the field header with the field number and wire type, and then passes `val` to the typed writer. Booleans and ints use `WireType.Variant`, and floats use `WireType.Fixed32`. The local is read exactly once, after the header is written, and nothing else touches it. So it is a temporary with no purpose. It also means fourteen declarations that all share the name `val`. That only compiles because each one sits in its own if-block, and it makes the blocks look more different from each other than they are.

My plan is to drop the temporary and pass the property straight to the writer: `ProtoWriter.WriteBoolean(instance.disable_other_player, writer)`, `WriteInt32(instance.status_color_type, writer)`, `WriteSingle(instance.scene_size, writer)`, and so on. This applies to IndicatorConfig, InvincibleModify, MiniMapConfig, PreloadDic, PvpSetup, EventDelegate and the `reinit_with_data_id` write. I considered keeping a local but giving it a descriptive name, as the sibling files currently do with `activeCount` or `startTime`. That keeps the extra line for no benefit. The other serializers are being made to read the property inline as well, so inlining keeps all of them consistent.

The one ordering question is whether the property is read before or after `WriteFieldHeader`. Today the read happens first. After the change it happens after the header is written. For plain auto-properties on these message classes this makes no difference. I should still check whether any getter has side effects or can throw, because with the read moved, a throwing getter would leave a header written with no value after it. I expect they are simple backing-field getters, but that still needs a look.

The existing comments stay, and they still describe the behaviour correctly. A set `false` is still written as a one-byte varint. `WriteInt32` is a plain varint, not zigzag, so a negative value such as a colour with the top bit set or a negative `trigger_count` still takes 10 bytes. A Fixed32 float is still 4 bytes plus a 1-byte tag. The Specified guards, field numbers, wire types, writer calls, the `ThrowUnexpectedSubtype` checks and the trailing `AppendExtensionData` all stay as they are. Nothing about the output should move.

Edge cases are the ones the comments already name. An explicitly set zero or false must still be emitted. An unset flag must emit nothing. A negative int must keep its 10-byte encoding. NaN or negative floats must keep their exact four bytes. Because each value is now read inline, every field number must stay paired with its own property. I will re-read each block to confirm that, for example, `rig_id` still goes to field 1 and `ev` to field 2 in EventDelegate, and that `trigger_count` stays on field 4.

A test should serialize a representative instance of each touched type. It should cover flags set with zero, false, negative and non-zero values, and flags clear. It should compare the output bytes with a fixed expected byte sequence from the current behaviour rather than only round-tripping, because a round-trip could hide a field being swapped. It should also deserialize the output and assert that every value and Specified flag comes back unchanged.